Story mode currently treats chapter one as a nine-level chapter and stops there. The map counts stars out of 9, finishing the last normal level leads nowhere, and the chapter reward box does nothing useful. Chapter one should have its five normal levels followed by hard levels, with stars counted out of 15. Clearing the last normal level should unlock the first hard level, and earning all the stars should let the player claim the chapter reward exactly once. Without this, chapter one has no progression and no payoff.

An existing story test plays a level and checks the hall afterwards. It expects the map to open on "Bridge" with lblNum reading "3/9". That 9 is chapter one's star total in the current config, so the first thing I fix is the total. With five normal levels it becomes 15, and the old assertion changes to "3/15". That implies each level contributes three stars and the chapter data has to be reshaped. I still need to check where the story data decides the total and which level follows 110105. Both probably live in level config and not in UI code.

The new scenario clears five levels in a row by exiting LevelClearance and re-entering through btn_story and btnBattle. It then checks that the clearance screen for 110105 shows nextlevel as inactive, because that is the last normal level. On the map it checks the hard chapter, "Outpost (hard)", which opens at 0/15. After switching back with btnNormal it expects 15/15. The reward box is the tricky part. Reward 301 grants 50 diamonds, so the 200 the account starts with becomes 250. A second click must show txtGot, with txtGet inactive, and must not add diamonds again.

The edge case I need to cover is the Award window. When closed it is only destroyed 20 seconds later, so a second click creates a new instance. A stale "got" state must not leak between instances, and neither can a missed claimed flag. For that reason the test dumps Award and spr_diamond after each click and pins the order. The first dump has txtGet and 250. The second has txtGet inactive, txtGot, and still 250. The claimed state therefore has to persist in the player's save and not in the window itself.